The ball-steering logic in the tests is copied into several places: this helper, a second helper's wait loop, and the endless-run tests. Each copy finds the next platform, offsets toward the rim beside a nail, and swipes or runs a frame. The copies can drift apart. Tests should steer through one shared behaviour so the controller is defined once.

Today `Steer(session, gm)` looks up the current platform in `gm.PanelPool` by `JumpID` and finds `PlayerParent`. For an obstacle panel it aims 1 unit to the side. If the x error is more than 0.1 (nail) or 0.25 (plain), it swipes `error / 0.018f`; otherwise it calls `session.Frame()`. The same block sits inside another helper's `WaitUntil` lambda and as a private `Steer()` in `EndlessRunTests`. Any tuning of those constants has to be made in three places.

I'm moving the controller onto `GameSession` as `Steer(float)`. Each caller then passes `GameSession.FrameTime`, and this helper becomes a one-line delegate. That makes the `System` import unused here, because `Math.Abs` goes away. I'm keeping the public `Steer(session, gm)` signature so its callers don't change, even though `gm` is no longer used. The session-side method has to reproduce the nail offset, the thresholds and the swipe scaling exactly, and it must get the game manager by itself, probably through `GameManager1.Instance`. The tests should still pin down the same outcomes: the endless run gets past a couple of platforms without `IsFail`, and the wait-for-jump helper still returns true.